In the Thread script, the field that holds the thread's retract speed is called HalfSpeed, but it is Speed divided by 1.5, not half of Speed. The name misleads anyone reading or tuning the retract motion. It should be renamed to match what it does.

Right now Start sets HalfSpeed to Speed/1.5f, which is about 1.33 per step with Speed at 2f. The comment there even has to warn that the name is wrong. In FixedUpdate, when spider is null or returnflg is set, the sprite rises by HalfSpeed each step and its x scale shrinks by HalfSpeed*0.0033f. So the value is really the retract speed, and "half" describes neither the math nor the use. I could change the divisor to 2 so the name fits, but that would change how the game plays. A rename keeps the behaviour exactly as it is.

I'm renaming the field to ReturnSpeed, which matches returnflg, and I'm removing the "despite the name" note from the comment. The value, the formula and both places that use it stay the same. The field is private by default, so it is probably not used anywhere else, but I still need to check for other references and any serialized data before I finish. No test should be needed. At most, a check could confirm that the retract speed still equals Speed/1.5f and that the retract step is unchanged.